The chapter screen has no test for which stage it marks as "going" (the next one to play). After the first stage is cleared, the second stage should carry that marker and the first should not, so players know where to continue. A regression test should hold this down.

The in-game tests already start a FeatureGame, click through the lobby's adventure button and then inspect the chapter view, UIRoot/UI_NChapter_1. What they don't cover is the "going" indicator, the UI_Going child under each stage. Its job is to point to the first stage the hero hasn't cleared. That choice probably depends on the hero's world map records. If nobody asserts on it, the marker could end up on a cleared stage, or on no stage at all, and no test would notice.

I'll build the setup through the FeatureGame hero callback and add one WorldMapInfo with dungeon_id 10001 and rank 3 to hero.Info.maps. I'm assuming that counts as the first stage cleared. I'll open the chapter the same way the other tests do, then check two things: UI_Stage01/UI_Going is active, and UI_Stage00/UI_Going is not. The negative check matters because it rules out the marker being switched on for every stage. I'll test one cleared stage, not an empty save, because that's the case where the marker has to move past stage zero.